The crowded-world net test hard-codes its tree and drop thresholds (900 trees, 10000 drops). Those numbers can drift from what the dev crowd scenario actually spawns. The test should take its targets from the same shared rule values the world uses, so the check stays meaningful when those values change.

Today NetTestRunner sets TreeCountTarget to a literal 900. The crowded scenario waits up to 30 seconds for view.Trees.Count to reach that target and view.Drops.Count to reach a literal 10000, then reports "trees=…/900 drops=…/10000". If the dev crowd settings change, the test either waits for counts that never come or passes against a stale bar. Other places have the same problem: the reach radius of 112 px and the hotbar size of 8 are being moved onto shared constants too. So the right fix here is to point both targets at SharedRules.DevCrowdTrees and SharedRules.DevCrowdDrops, not to pick new numbers.

The failure message has to print the shared drop value, not the literal, so a partial world reports against the real target. RunPerf uses the same 10000 drop condition and needs the same swap. The comment that still says 900 and 10000 will read as stale once the values move, so it needs updating or wording in general terms. Once this is done, the check should pass exactly when the client holds the configured crowd counts.